The coped-web buckling equation logs its formula through the old nomenclature entry points and an old priority value. Symbol names are now reached through `NomenclatureBeam.Symbol`. Report priorities now use the graded scale of Low, Medium and so on, not `Default` or check-specific names. This file should follow the same conventions as the rest of the equations being moved over, so that the project builds and the coped-web check's log entry keeps its place in the report's priority ordering. The logged text, the placeholders and the reference to AISC p. 9-7 must not change.

This equation writes a log entry in one of two branches. The first includes a times-factor term, so its placeholder indices run one higher after `{6}`. The second omits that factor. Both branches fill the formula placeholders with `NomenclatureBeam.DisplayName(NomenclatureBeam.N.…)` for V_CopedWebCapacity, E, Nu, t_w, h_o, f and k. Both then append the values formatted with `ToSmartString` and tag the entry "AISC p. 9-7" with `EQuationPriority.Default`.

The nomenclature access is moving from the nested `N` to `NomenclatureBeam.Symbol`. Neighbouring equations are being changed the same way. In the web-crippling equations, `N.WebCrippling`, `N.PhiInternal` and `N.PhiMemberEnd` become `Symbol.…`. In the λ-factor equation, `EnNomenclatureBeam.…` references become `NomenclatureBeam.Symbol.…`, and its `SteelFrameConnectionElements.EntitiesDuplicate` using is dropped. The priority enum is also being reduced to a graded scale. Elsewhere `Default` becomes `Medium`, and the check-specific `beam_webAngleWeb_webBearing` becomes `Low`. If this file keeps the old names, it probably stops compiling once `N` and `Default` are gone. So the fix is a mechanical rename in both branches, plus the priority swap.

I considered adding a forwarding alias so that `N` keeps working. That would leave two spellings in the codebase and defeat the clean-up, so I am renaming directly. For the priority, I am mapping `Default` to `Medium` because the sibling web-crippling equations make that same substitution. Choosing anything else would reorder this entry against them in the report.

Order matters here. The string array is positional, and the formula indexes into it. I have to keep every element in the same slot and change only the qualifier. In the times-factor branch, `TimesFactor.ToSmartString(DataType.Unitless)` sits between V_CopedWebCapacity and E, and it has to stay there. The `Symbol` enum also needs members with exactly these names: V_CopedWebCapacity, E, Nu, t_w, h_o, f, k. If any was renamed during the move, I would get a compile error, or worse, a different display name. That is worth a look in the enum definition. This file seems to need no using directives changed, since it already referenced `NomenclatureBeam.N` through the class. Whether an unused using remains here still needs a check.

Other equation files that still use `N.`, `EnNomenclatureBeam` or the old priority names must be converted in the same pass. Any code that filters or sorts log entries by priority should be checked, so that `Medium` sits where `Default` used to.

For tests, I want to pin down the exact logged string for both branches, with and without a times factor, before and after. The text produced from the `DisplayName` calls and formatted values should be unchanged, and so should the "AISC p. 9-7" reference. A second assertion should check that the entry's priority is `Medium`. A golden-text comparison of a sample calculation report would catch any slip in placeholder order.